The Database menu's Create and Update commands have no end-to-end test on a real mounted drive. A new test needs to build MP3 files with real tags and audio frames. The helpers that already do this are private to ContentTests, so the new test can't use them.

ContentTests already has two static helpers. Mpeg(int frames) writes MPEG1 Layer III frames, each 417 bytes. Id3v23 builds an ID3v2.3 tag from pairs of frame IDs and text. Both are private, so only ContentTests can call them. The new device-database test is a separate class in the Job11 namespace. It writes tagged MP3 files into bind-mounted folders so it can check that Create registers every file, including ones in nested subfolders, and that titles, artists and BPM come through.

I could copy the helpers into the new test, but then two byte builders would drift apart. Moving them into a shared utility class is more churn than one test needs. Changing both to internal keeps a single definition, and the new file can reach them with a static using of ContentTests. Nothing else in ContentTests changes. MainWindowTests.Run gets the same treatment for the mount commands.